On the splash screen, choosing which controller becomes the player pad is unreliable when more than one pad is connected. All four pads are compared against a single shared "previous state", so a button held on one pad can keep being treated as a fresh press, and one pad's state can hide or fake a press on another. The player pad can then jump to the wrong controller or keep switching. A pad should count as pressing a button only when that same pad has just gone from released to pressed, so the pad the player actually pressed on is the one chosen.

SplashFindController runs from Draw while SelectPad is set. It loops over pads 0 to 3, reads each into PadState, and sets Game1.PlayerPadIndex to c whenever B, Start, Back or A is pressed now and released in OldState. OldState is one field, and the same OldState is also used by DoInput, so it never holds the previous frame of the pad under test. Whenever OldState shows a button as released, a held button on any pad looks like a new press every frame, so the last held pad in the loop keeps winning. In the other direction, a button held in OldState can hide a real press on a different pad.

I want real edge detection per pad, so I'll keep an array of four GamePadState values just for the splash screen, compare each pad against its own entry, and store that pad's state at the end of each loop pass. I'm not reusing OldState for this: DoInput relies on it, and writing four different pads into it in turn would leave it holding pad 3's state and break DoInput's own edge checks. A separate array keeps the two paths apart. PadState is still written by the loop, so the comment in Draw about polling overwriting the PadState used by DoInput stays true in part; I'll update it to name only PadState.

Edge cases: the array starts with default states in which every button reads released, so a button already held when the splash screen first appears still counts once. A pad that is not connected probably reports released buttons and never wins. A test should hold A on one pad and then press Start once on another, and check that the second pad is chosen and stays chosen on later frames.